In the achievements panel layout, the two horizontal dividers are held in locals named `rule1` and `rule2`. Those names say nothing about where each divider sits, which makes the docking order harder to follow. Give them names that state their position so the layout reads clearly.

The panel builds a DockPanel. It docks the header host and the next host to the top, then a PixelRule with a 22-pixel horizontal margin. It docks the strip host to the bottom, then a second PixelRule with the same margin. Last, it adds the scroller so that it fills the remaining space. The two rules go into locals named `rule1` and `rule2`. Those numbers only reflect the order the code creates them in, not where they appear. Since `rule2` is docked at the bottom right after the strip, a reader has to trace the SetDock calls to see that it sits above the strip.

I'll rename them `topRule` and `bottomRule` to match their Dock values. It's a pure rename, so the margins, dock order, and child order all stay exactly the same, and the scroller still goes in last. Both names are locals, so nothing outside this method should be affected. There's no behavior to test. It only needs to compile, and the layout should look unchanged.